The file-processing use case in usecase.archivos.v1 is hard to read and produces compiler warnings. Requests are named req11 and req4. The pieces parsed from PLE file names are called val_0, val_1, val_3 and val_4, and the anexo loops use val_0_0 and val_2_0, so their meaning rests on trailing comments. Several locals, results and using directives are never used. I want the file cleaned up so names say what they hold and dead code is gone, with no change to what the code does, so later fixes are easier and warnings stop hiding real problems.

This is a readability and warnings cleanup, and the rule I hold myself to is that runtime behaviour must not move. Every query, every substring offset and every condition stays exactly as it is. Only names and unused declarations change.

Several names in the file tell the reader nothing. In the block that reacts to C_TIPO, two separate DBRequest objects are both called req11. One is built when the type is "PLE" and the other when it is "VENT" or "COMP". They live in different if blocks, so the compiler accepts the shared name, but a reader cannot tell them apart. I'll name them for what they do, request_reasignar and request_duplicados. For the same reason the request sent after massFiles.ProcessFiles() becomes request_registrar. In the PLE loop, the file-name slices val_0, val_1, val_3 and val_4 carry comments that say prefijo, RUC, periodo and código, so I'll use those words as the names and drop the comments. In the xples_list and pdfs_list loops, val_0_0 and val_0_1 are the first 23 characters of the anexo name and of the book name, and val_2_0 is the anexo's code. They become identificador_anexo, identificador_libro and codigo_anexo. The offsets (0,2), (2,11), (13,6), (21,6) and (0,23) and the length guard below 27 stay untouched.

Then the dead code. System.Data.SqlClient appears to be unused here, since all access goes through sql.RunQuery and DataHelper. I'll still confirm the build once it is gone. The using for usecase.archivos.v1 is redundant inside that same namespace. In the XML branch, year and month are computed from date_filter, but only Periodo seems to be read afterwards. I need to check that scope to be sure neither local is referenced further down. The PLE method also compares against year and month, but those must come from its own scope, probably parameters, so removing the locals in the XML method should not affect it. The build will confirm that. Also in the PLE method, freadfile is created and never used. Two calls store dhelper.Execute(...) into a variable named responses that nothing reads, while the code checks dhelper.Errors instead. I'll keep both calls and drop only the assignments.

One edge case needs care. Removing responses from the Execute calls must not remove the calls themselves, because they are what write the records. Removing freadfile means one fewer FileResult constructor runs. I should glance at FileResult to make sure its constructor has no side effect that anything depends on.

I considered going further, for example merging the two almost identical anexo loops or replacing the repeated Path.GetFileName(file) calls with one local. That would mix structural change into a rename-only pass and make review harder, so I'll leave it for separate work. I'm also keeping the other response variable after request_registrar, because its Errors collection is actually read.

To verify, the project should build without the unused-variable and unused-using warnings for these spots. The behaviour should match before and after. An LE file whose RUC does not match NRO_DOCUMENTO is rejected with the same message. A file with a matching period passes. Anexo XMLs and PDFs whose first 23 characters match the book are still attached. The C_TIPO paths for PLE, VENT and COMP still issue their queries.